The COM classes for template table definitions and web-service sync do not expose their StatusUpdate (and for sync, SyncStatus) events. Callers cannot subscribe with += on the class instances. The events should be declared there so the classes match their event interfaces and progress notifications reach .NET code.

The collection class that exposes GetEnumerator is probably the template table definitions class. The class that ends with SetDebugOn is probably the sync class. Neither declares any events today, even though the coclass interfaces built on them now extend __SpTemplateTblDefs_Event and __SpWsSync_Event. Until now, subscription only ran through plain add_ and remove_ methods on the event providers. Those are being turned into real event accessors, so the classes need matching event members, or they will not implement those interfaces.

I declare the events as public virtual extern, like the InternalCall members around them, and leave the connection-point work to the providers. I do not add explicit add_/remove_ methods on the classes, because those are not C# events and cannot be used with +=. The delegate types must match the event interfaces exactly, or the build fails. Per the provider notes, adding the same handler twice gives two subscriptions and needs two removes. A test should check that subscribing raises callbacks, that a double add fires twice, and that removing the last handler frees the connection point, so the next add sets it up again.